The P/Invoke declaration for GetVolumeInformation in SELVEREN.Common gives the function the wrong return type. It reads back a garbage 64-bit value instead of the Win32 success flag, so callers cannot reliably tell whether the volume query succeeded. The declaration should report success or failure correctly.

Right now GetVolumeInformation is imported from kernel32.dll with a return type of long. The native function returns a Win32 BOOL, which is a 32-bit int. On x86 a 64-bit return is read from EDX:EAX, so the upper half is whatever happens to be in EDX. On x64 the upper bits of RAX aren't guaranteed either. Any check of the result against zero or one is therefore unreliable. Declaring the return as bool fixes this, because the default marshalling for bool on a P/Invoke return is exactly the 4-byte Win32 BOOL. I could use int and compare against zero, but bool states the intent and matches how the other kernel32 imports are usually declared.

SetLastError stays false. Callers that need the failure reason would need it true, which is a separate decision. The other change is at the call sites. Any code that compares or stores the long result has to be updated to treat it as a boolean, so those callers still need a look. A useful test calls the wrapper on an existing root such as the system drive and checks that it returns true with a nonzero serial. It should also call it on a nonexistent drive and check that it returns false.